Each receive call on the SQS transport binding, in both GetMessageAsync and GetMessagesAsync, creates a timeout cancellation source. That source is never disposed. It also registers a callback on the caller's token that is never removed. A long-running poller usually passes one token for its whole lifetime, so these registrations and timer-backed sources pile up with every receive. That wastes memory and keeps dead sources reachable. Every receive should release what it allocated when it finishes. The forced timeout and caller-cancellation behaviour should stay as they are now.

Today CreateTimeoutToken builds a new CancellationTokenSource with millisecondsDelay as its timer and calls parentToken.Register to forward the caller's cancellation into it. It then returns only the Token. The callers never see the source, so they cannot dispose it. The registration handle is thrown away, so the callback stays attached to the caller's token. For a listener that loops over GetMessageAsync with one long-lived token, every iteration adds another registration and another source reachable from that token. The doc comment even states that nothing is disposed.

My fix is to have CreateTimeoutToken return the source, built with CancellationTokenSource.CreateLinkedTokenSource(parentToken) followed by CancelAfter(millisecondsDelay). Disposing a linked source also removes its registration on the parent, so a single `using` in each caller releases both the timer and the link. The alternative would keep returning a token and hand back the CancellationTokenRegistration separately, the way the poller utility does with its own `using` registration. That is two objects to track per call instead of one, and the linked-source form fits the helper better. The timing should not change: with the default 25000 ms, a receive is still cut off after 25 seconds, and caller cancellation still propagates at once. One edge case is a parent token that is already cancelled. The linked source then starts out cancelled, and ReceiveMessageAsync should throw as it did before. Since CreateTimeoutToken is internal, its other callers and any tests that use it need a look so they adapt to the new return type and dispose the source.

In GetMessageAsync and GetMessagesAsync the source lives in a `using var` for the whole method. The token therefore stays valid through the awaited ReceiveMessageAsync and is released when the method returns. I also update the doc comment to say the caller now owns disposal.

A test should call CreateTimeoutToken, check that cancelling the parent cancels the returned token, and check that the token cancels on its own after the delay. It should also check that once the source is disposed, cancelling the parent no longer reaches it. That mirrors the poller test, which asserts that handed-out tokens stay uncancelled after the call returns.